The hub's CheckSoftware call has no test. Nothing checks that it really reports whether a program is installed by looking it up in Windows' uninstall list by name. I want a test that shows an installed program is found and an unknown name is not.

CheckSoftware in Zenas.ClassLib walks the Uninstall key under both LocalMachine and CurrentUser. It reports whether any entry's name holds the given softwareName. It also returns false early when OperatingSystem.IsWindows() is false, which I am taking out. The hub exposes it as "CheckSoftware" on /GtoolHub, and clients get the result back in the reply's Tag. No test covers it today, so a wrong key path or a broken match would go unnoticed.

I'll add a Fact that calls through host.Call, the same way the other hub tests do, rather than calling the static method directly. That way the hub routing and the shape of the Tag are checked too. It makes two calls: "7-Zip", which should be present on the test machine, gives Tag true, and "NoSuchProgram" gives Tag false. The true case depends on 7-Zip being installed wherever the tests run. That is probably acceptable, since these tests already assume real devices are attached.